The smoke command's constructor now takes an extra argument, so the tutorial hint definitions that build it no longer compile. The "Firing Smoke" and "Defensive Smoke" tips in the Monsters tutorial scenario must still appear exactly when the moving unit can fire smoke, so players keep getting this guidance.

Both tips' trigger predicates check that `x.MovingPiece` is not null. They then build a throwaway `SmokeLocation_Command` from a fresh `Random` and the moving piece, and call `CanDo()` on it. The command only serves as a yes/no probe, so the tutor never executes it. The constructor now expects a third argument, and these two call sites are the ones that break.

I plan to pass `null` for the new parameter in both predicates. The tutor has nothing meaningful to supply there, and the probe should behave as it did before. I could instead add an overload that keeps the two-argument form, but that would hide the new dependency from every caller. An explicit `null` at these two probe-only sites is clearer.

The risk is that `CanDo()` reads the new argument without a null guard. I still need to check the command's `CanDo` path before relying on `null`. Any other places that construct this command also need a look.

A test should pin down two things in the Monsters tutorial. Both tips should fire when a smoke-capable unit is moving, and neither should fire when no piece is moving. Evaluating either predicate should also raise no null-reference error.